The same "find a child element by local name, whatever its namespace" logic for FatturaPA XML is written out separately in several places: the XML generator, the passive-invoice result that reads attachments, and the management code that records received invoices. This duplication makes behaviour easy to drift. I want one shared definition used everywhere, with no change to how received invoices are stored.

When a received invoice is stored, the management code loads the XML, possibly extracted from a .p7m. It takes the first DatiTrasmissione descendant and reads CodiceDestinatario and FormatoTrasmissione through a local function, Campo, that matches children by LocalName. The generator already has private E, Es and T extensions doing the same thing. FatturaPassivaResult has its own Elemento/Testo pair. I'll move E, Es and T into the Common helper class as internal extensions and have all three callers use them. In this method that means trasmissione.T(...) replaces Campo and the local function goes away. Because the helpers are internal, I still need to check that the Management code can see them, either through the same assembly or through InternalsVisibleTo.

The behaviour should not change. trasmissione comes from First, so it is never null. A missing child still gives null: CodiceUfficio stays null, and Enum.Parse still throws on a missing FormatoTrasmissione, just as it does now. Elemento's multi-step path form is only ever called with one name, so dropping it costs nothing. A test should store a namespaced invoice and check that CodiceUfficio and the parsed FormatoTrasmissione come out as before. A second test should check that a missing CodiceDestinatario gives null.